The view model's method that fills the input reader type list with defaults has a stray "I" in its name, next to its sibling fill methods for system types and cash drawer types. Give it a correctly spelled name that matches those siblings, so the code reads consistently and is easier to search.

The view model's setup calls FillSystemTypeListWithDefaults, FillCashDrawerTypeListWithDefaults and then FillInputReaderTypeListIWithDefaults. The last one carries an extra "I" before "WithDefaults". That looks like a typo, and it breaks the naming pattern, so anyone searching for the method by the obvious name won't find it. The method creates the InputReaderType collection, which the card and item readers share. Its body stays the same.

I'm renaming the method to FillInputReaderTypeListWithDefaults and updating the call in the setup sequence. That call comes before FillComPortNames and before the loaded IDs are matched against the lists. The method is private, so any other callers would be in this class. The change in behavior is nil. There is nothing new for a test to pin down beyond the project compiling and the reader type list still being filled as before.